The rules engine model runtime no longer lines up with the shared rules engine data model. It still uses the old enum member names for host environments, server results, processing results, anomaly types, DSL operand types, resolution types, model property types and rule types, so it probably no longer builds against the current definitions. There is also a real bug: data points are processed for messages that failed validation. The runtime should compile against the current model, and only valid messages should update data points. Anomaly events should still be written to their event lists.

The runtime does several jobs. It loads the model definition according to the host environment. It runs the message rules and then processes data points. It raises anomaly alerts and adds anomaly events to named event lists through a built function expression. It checks incoming property values against their model property types and parses timer rules. Nearly all of this depends on enums from the shared data model. The other files changing alongside show those enums with new member names. ModelPropertyType now uses Number, Boolean, DateTimeString and NotDefined. DslSupportedType uses StringLiteral, NumberProperty, BooleanProperty and similar. The parser's default rule type is now RuleType.MessageRule. This file still refers to names like ProcessingPool, ServerResult.OK, ProcessingResult.DoUpdate, AnomalyType.TrendChange, ModelPropertyType.Double, Bool and DateTime, and RuleType.TimerRule. Some of those probably no longer exist, so the main fix is to move every reference to the member that now carries the same meaning.

I map them one by one. The pool-hosted environment becomes AldatorClientInvocationGrid. The functions-hosted environment becomes NamedCacheInvocationGrid. The snapshot tester becomes DevEnvironment. A successful cache read is now ServerResult.Retrieved. The default result of message processing is ProcessingResult.Success. The trend-change anomaly is now AnomalyType.ChangePoint. The property validation switch uses Number, Boolean and DateTimeString, which match what ParserBase now switches on. The timer rules are parsed with RuleType.Timer. I keep each case body as it is, because only the names move and the cache-read and deserialization logic stays the same.

The anomaly event helper needs more thought than a rename. It builds two literal string parameters, the event list name and the current time. These now become DslSupportedType.StringLiteral operands with ExpressionType.Literal and ResolutionType.String, which matches how the parser now types string and date literals. The wrapping function expression gets ResolutionType.Boolean instead of the old remote-call marker. I will check that this matches the return type declared on the event-list function, because a mismatch could fail resolution. I also change the resolve call from ResolutionDepth.None to ResolutionDepth.ToValue. The function has to actually run and produce a value, otherwise no event gets added. The existing ResolutionCompletedSuccessfully check stays as the guard.

The behavioral bug is in the message loop. Today ProcessDataPointsAsync runs after the if/else. That means an invalid message, which only bumps numInvalidMessages, still feeds its parsedMessage into data point processing and anomaly detection. I could add a separate validity check around that call. It is simpler and clearer to move the call into the valid branch, right after the rules execute. Then rules and data points always see the same set of messages.

Other changes probably need to go with this one. Any remaining references in this module to renamed members of DslAction, DslComparisonOperator, DslArithmeticOperator or FunctionCategory should be found by a full build. The parser now accepts any Function expression as an action, without requiring ResolutionType.Action. I should confirm that this does not change how the runtime dispatches action functions when it executes rules.

Tests should check the following. A message that fails validation increments the invalid count and leaves data point history and anomaly state unchanged. A valid message still runs its rules and updates data points. A ChangePoint anomaly sends an alert with the trend severity and adds an event to the configured list. The event-list function really runs under ToValue depth. Property validation rejects a non-numeric value for a Number property, a non-boolean value for a Boolean property, and an unparsable date for a DateTimeString property. Timer rules parse under RuleType.Timer.